Across the Welririx.Property code, error results carry bare numeric codes: 0 when a component is null or cannot be created, and 1 when a load or other operation fails. Some call sites write these as int and some as long. A reader cannot tell what a code means without knowing that convention, and nothing stops a wrong number from slipping in. The two categories should be expressed by name, consistently in every file, so the intent is self-documenting. The numeric values callers see must not change.

In this file, every `new Result(this, ...)` passes a literal code. The failures to load a resource title, GarbageItems, QuantityItems, the AddressService object or its Address, and the caught exception in FindControlsToSetBindAndMonikers all pass 1. The missing AddressService in CompList in RenderAddressService passes 0. One comment in the other files spells out the convention: 1 means a failed load and 0 means a failed component creation. That knowledge lives only in readers' heads and in scattered comments. Other files also mix `0` and `0L`.

I will use the named codes `AppletResultCodes.NULLComponent` and `AppletResultCodes.FAILEDOperation` rather than local constants in each class, because this pattern repeats across many files in the namespace and the names should be shared. The mapping has to be exact: every 0 becomes NULLComponent and every 1 becomes FAILEDOperation. The AddressService comment says that error fires for later binding failures, not just load failures, so it still belongs under the failed-operation bucket. I still need to check that the `Result` constructor accepts the new type, or converts from it, without changing the stored value. If the codes are an enum or long constants, overload resolution against the int and long literals in use today probably needs a look.

Severities and message texts stay as they are. Only the code argument changes, here and in the sibling files that take part in the same sweep. Comments that mention "result codes 1 and 0" may want rewording later, but they remain accurate. A test should check that each kind of failure still yields a Result whose code equals the old numeric value: 0 for the null-component path in RenderAddressService and 1 for the failed-load and exception paths. It should also pin down that NULLComponent equals 0 and FAILEDOperation equals 1.